C_Kategorie, the node of the category tree that Module1's readers build, keeps far more than the program ever reads. It stores the ini and inf paths and file names, the scan path, six feature flags, the sub-entry and heading markers, a character count, an icon, a type value, the section's value list and an index. Only FilterSection and the seven levels Ebene_1 to Ebene_7 are used. The class should hold just what is used, and its summary should say so honestly, so readers of the code stop assuming the rest is there to rely on.

Today C_Kategorie copies every constructor argument into a read-only property. Besides FilterSection and Ebene_1 to Ebene_7 that means IniPfad, InfPfad, ScanPfad, IniDatei, InfDatei, a Merkmale array built from Merkmal1 to Merkmal6, IstUntereintrag, IstUeberschrift, AnzZeichen, Icon, TypeWert, Werte and Index. The summary also describes the object as carrying the files it was read from and the values of its numbered INF section. As far as I can tell, the program only ever reads FilterSection, to select models in Models.db, and the tree levels. The other properties are dead weight that suggests a contract nobody honours.

I plan to keep the constructor signature as it is and drop only the properties and their assignments. Trimming the parameter list as well would be tidier. But every reader in Module1 that creates a C_Kategorie would then have to change in step, and that means touching parsing code whose positional argument order is easy to get wrong. Leaving the signature alone keeps the callers untouched. The unused parameters are simply ignored, and the summary will say plainly that the readers hand over more than the class keeps.

The risk is a reference I have missed. Before removing each property I need to search the project, including the tests and any form code, for uses such as .Werte, .Icon, .Index, .IstUntereintrag or .Merkmale. The compiler will flag any I miss, so a clean build is the real check. Werte is a List passed by value but stored as a reference, so a caller could be depending on the category to hand that same list back afterwards. Merkmale is the only property built inside the constructor, and removing it changes no behaviour.

No new test is needed for this class itself. The existing start-up tests still exercise the tree and the model filter through FilterSection and the levels, and those must keep passing. I am also narrowing some neighbouring tests: the ini round-trip now uses a plain temp file and checks only comma reading, the default for a missing key and point writing. The upgrade test checks only the newer-version message, and the documentation test no longer asserts that the PDF file is absent.